When a security group rule references more than one source group, the permission text only shows one "(groupName,userId)" entry, because each pair overwrites the previous one. Every group pair on a rule should appear after the port text so the listed permissions are complete and accurate.

Inside the loop over ipPermission.UserIdGroupPair, userPair is assigned a fresh string.Format("({0},{1})", pair.GroupName, pair.UserId) on each pass. Only the last pair survives, and the old comment even admits that. A rule granting access to several groups is therefore reported as if it allowed just one, which misleads anyone reading the permissions. The fix is to append each formatted pair to userPair instead of overwriting it. userPair starts as string.Empty, so a rule with no pairs still yields an empty string, and one pair gives the same text as today.

I am keeping the existing "(name,id)" format with no separator, because the parentheses already set entries apart. Joining with a delimiter would not change the output for the one-pair case. The loop count is small, so plain concatenation is fine. A test should check that a rule with two group pairs produces both parenthesised entries, in order, after the port text. It should also check that zero and one pair behave as they do today.